Rule-log status lines (pack, repack, placement, drop checks) are each throttled to repeat at most every 2 seconds, and that interval is hard-coded at each call site. Users who turn rule logging on want one shared, adjustable interval, so the logs can be made quieter or more detailed.

Right now every rule-log status call passes the literal 2 as its repeat interval. That covers the "no pack" message in the Hud_OnLeftClickPiece postfix, the Player_RemovePiece checks, the Player_TryPlacePiece and ConsumeResources prefixes, RepackFeature.IsEnabled and the Piece_DropResources hooks. Some go through KydlCore.Common.ModLog.Every and some through Core.RuleLog.Every. Changing the cadence means editing every call, and one can easily be missed. I'll add a single StatusSeconds value on Core.RuleLog and pass it at each site. The throttle keys and message text stay the same, so only the timing source changes.

StatusSeconds probably comes from a config entry. Its default should stay 2 so nothing changes unless the user adjusts it, and a zero or negative value needs a look at how Every treats it. A test should check that every Every call under RuleLog.IsOn() reads this interval, and that a message repeated within the interval is logged only once.